Many test classes each build and load the shipped Hengelo station the same way, line for line: constructing Sim at 08:05:24, wiring in the program's settings, setting DPI and loading. Consolidate this so every test starts the station one way and changes stay in one spot.

In this file, the helper that sets up a WindowsFormsSynchronizationContext goes on to construct Sim with the Hengelo resource managers, the 1974-11-15 08:05:24 start and an English LocalizationAgent. It then reaches Signals_Basic.Properties.Settings.Default and SettingsOverride through reflection, sets DPIScale to 1 and calls Load(false). Other tests repeat this sequence, some with reflection and some with direct references to the settings types. The catenary test also sets CATENARYEXPERT to true between the settings and the load. Because each test class holds its own copy, any change to the setup would need to be made in every test class.

I want one shared TestStation.LoadHengelo that returns the loaded Sim. Expert options that must be on before Load are passed in by name, as in LoadHengelo("CATENARYEXPERT"). Settings that only matter after loading, such as STAFFCONFIRMEXPERT, can still be set by the test afterwards. The synchronization context stays in this helper, because the clock needs it. Once the reflection code is gone, System.Reflection is no longer needed here. The existing tests already act as the check that the shared loader gives the same result as the copies it replaces.